The UI test suite has no test for closing a modified configuration when the user answers Yes to "save changes?" and then cancels the save dialog. That path can lose work: the user backs out of saving but expects nothing to close or be discarded. We want a test that pins this down. The edited values, the unsaved-marker title, and the enabled Close button must all survive a cancelled save during close.

The test helper WithFileDialog starts a step on fm_MDI through BeginInvoke and waits for a FileDialog to appear. It then reaches into the dialog's private fields to set fileNameComboBox's text and clicks openSaveButton. Because it always answers with a name, a test cannot currently simulate the user cancelling. Rather than write a second, separate helper, I'll let a null name mean "press Cancel". Inside the same Ui callback, I'll fetch the private cancelButton field and PerformClick it, then return early. That keeps the wait and assert logic shared, and the existing callers that pass a name are unaffected. I'll also update the summary comment so the null meaning is documented.

The new test works like this. It picks an item, saves it as "th", and edits setpoint 0. It enqueues DialogResult.Yes for the save prompt, then clicks toolStripButton_close with the dialog cancelled. It then asserts three things. The title still contains "*th.evtth", so the modified marker remains. Setpoint 0 still holds the edited value. Close_enabled() is still true. Together these show that the close was aborted and nothing was reset to defaults, in contrast to the existing test that expects default values and an empty path_file_load_ext. Whether the production close handler actually honours the cancel still needs a check when the test runs.